The engine job files no longer compile cleanly against the current gripper component and driver libraries. They still import namespaces the project has stopped using and reach into the component's Grippers collection directly. Engine code needs to build and run against the current component API.

This job looks up the gripper for an arm with `_grippersComp.Grippers[arm.Gripper]` and casts the result to HXGripper. It then compares `param.EndPointX` with the gripper's `SafePosX` to decide whether the gripper gets cleared first. The file also imports DataRWDalDrive, DriverManager, System.Collections and System.Xml.Serialization. Nothing in the parts I'm editing uses them, and other engine files are dropping the same imports. My understanding is that the gripper component now offers an indexer keyed by name. I'll switch to `_grippersComp[arm.Gripper]`, which keeps the name-based lookup, rather than adding a separate accessor call here. One engine file uses `GetGripper`, so I'll check that both forms exist and resolve the same way.

The cast, the `SafePosX` comparison and the branch all stay as they are. I still need to confirm that a missing name behaves the same as before, whether that is an exception or a null. The unused imports come out. I'll also check the rest of the file for any type that came from DriverManager or DataRWDalDrive before removing those namespaces. A test should pin down that the lookup still returns the configured HXGripper for an arm name. It should also show that the clearing branch runs only when EndPointX is strictly greater than SafePosX.